The config services update their cached lists, such as product categories, through an extension-style `AddOrReplace` call that depends on which namespaces are imported. I want every service to use the one shared common list helper explicitly, so the add, replace and remove behaviour is the same everywhere.

After a successful API call, `ProductCategoryService` takes the config object and reassigns `ProductCategories` to the result of `result.ProductCategories.AddOrReplace(productCategory, apiResult.Data)`. It does this in two places, and one of them then flags `ETransferConfigDataFlag.Products`. The extension-method form hides which `AddOrReplace` is actually bound. Other services in the same area rely on the same call for adding, replacing and removing entries (they pass null to remove), so I want them all bound to the same static helper in `Brimera.Common`.

In this file I write the fully qualified `Brimera.Common.ListHelper.AddOrReplace`, probably because there is no `using` for that namespace here, or because another `ListHelper` could clash. I pass the same arguments in the same order, so the behaviour should not change. The guard on `IsSuccess` and non-null `Data` stays as it is, and so does the order in which the flag is set after the cache update. The same rewrite is needed in the PosMachine, PosMachineProfil, adjective, sales location, user and system-configuration services, and probably in more of them.

A test should cover three cases. Saving an existing category replaces its entry, and a new category is appended. The Products flag is set once the cache holds the saved item. A failed API result leaves the list unchanged.